Body editing breaks on devices whose locale uses a comma as the decimal separator. The page sends values like "1.65" with a point, and parsing them by the device culture either throws or reads the wrong number. A missing saved body-info entry also crashes the load on startup. Body info should restore correctly whatever the device's language settings, and load quietly when nothing has been saved yet.

In UIManager the height and weight come from bodyInfoDic["shengao"] and ["tizhong"] through double.Parse with no culture. Each slider row's value goes through float.Parse the same way. Those calls follow the current culture, but the page's JSON always writes decimals with a point. Under a comma locale, text like "1.65" is rejected or read as a different number. I will pass CultureInfo.InvariantCulture to every one of these parses, because the format is fixed by the data source and not by the user. Rewriting the strings, for example by swapping the separators, would also break on thousands separators. ModelManage has the same parsing in SetHumanBodyShape and SetHumanBodyShapeDAZ, so those need the same fix.

RecieveBodyInfo checks strInfo == null. PlayerPrefs.GetString never returns null for a missing key; it returns an empty string. That empty string then reaches ToObject, which rejects it. Checking string.IsNullOrEmpty returns early when nothing is stored yet. A test should pin down two things. First, restoring a stored value with a decimal point gives the same number under a comma-decimal culture. Second, starting with no "bodyEditorparam" key set leaves things unchanged and does not throw.